Returning an item from a gourmet table or comanda sale is awkward today. From a sale item there is no direct way to reach the expenses attached to it or the returns already recorded against it. The item also has no field for a complementary credit amount. Every screen that records a return has to copy the product, quantity and total into a new return record by hand, and each one risks getting a field wrong. A sale item should expose its expenses, its returns and the complementary credit value. It should also be able to produce a correctly filled return of the whole item.

The sale item entity has scalar properties such as `valo_total`, each with a getter and a setter that wraps `ReportPropertyChanging`, `StructuralObject.SetValidValue` and `ReportPropertyChanged`. It also has navigation collections such as `ralritor_venda_item_placa`, which go through the `RelationshipManager`. It has nothing linking it to its expenses or to its returns. The return flow in the gourmet comanda screen already works out expense totals and a return value for a chosen item. Without navigation from the item, that flow has to find the related rows some other way and build each return record field by field.

I'll add a nullable decimal `valo_complementar_credito` in the same style as `valo_total`, with `IsNullable=true`. I'll add two `EntityCollection` properties, `ralritor_venda_item_despesa` and `ralritor_devolucao_item`. Their relationship names follow the existing `ralritor_venda_itemsupra_...` pattern. Copying the existing shape keeps change tracking and serialization the same as for the other members. That includes the `XmlIgnore`/`SoapIgnore`/`DataMember` attributes and the null guard in the setter. An ad-hoc query in the screen would work, but it would bypass the relationship manager and leave the model incomplete.

I'll also add a small factory method on the item that returns a new `ralritor_devolucao_item` for the whole item. It copies `codi_produto` and the `ralritor_produto` reference, takes `qtde_produto` and `valo_total`, and stamps `data_devolucao` with `DateTime.Now`. Both source values are nullable, so they fall back to 0 rather than failing. The method deliberately does not add the return to the item's collection. The caller should decide whether and when to attach it, for example after the user confirms and after the total is adjusted for expenses. Attaching it inside the method would enlist a return that the user may still cancel. Setting the product reference as well as the key means the new object can already show the product name, as the confirmation prompt does, without a lookup.

These properties only work if the model knows about them. The two associations need to be declared with matching names and ends. The related entities probably need their reverse navigation. The database needs the new credit column and the foreign keys, and I need to check the model metadata and schema for all of this. The comanda return screen is also changing. Its confirmation check now compares the answer against `BotaoSelecao.Primeiro` instead of reading `Botao1Clicado`.

A test should create an item with quantity and total set and check that the new return carries the same product key, product reference, quantity and value, with a current date. With both values null, the return should have zeros. The item's return collection should stay unchanged until the caller adds the return.